Under Mono's X11 driver, any text box, list or console that scrolls on one widget's thread can wait forever while another widget's message loop runs. Today only a few call sites are guarded, so a widget's own text box can still hang. Scrolling should never hang, wherever it happens.

Right now, each place that is known to scroll guards itself. The font button in frmSettings marshals the FontDialog onto StartupForm's thread. There, ShowFontDialog holds XlibLock for the dialog's whole lifetime, because its list scrolls to the starting font. The debug console does the same in its own AddLine wrapper. That covers only the spots someone noticed. An ordinary text box that calls ScrollToCaret on a widget's thread still reaches the driver's ScrollWindow unguarded and can hang. Holding the lock across a whole ShowDialog also probably starves every other thread's X event reading while the dialog is open.

Since modMain now hooks the driver's ScrollWindow itself to take XlibLock only for the scroll, the per-site wrappers are redundant. XlibLock also becomes private. So here I call prefFont.ShowDialog() directly from the widget's thread and delete ShowFontDialog. The old claim that Mono often never shows the dialog from a widget's thread was probably the same scroll hang, and that still needs a check on Mono. With a non-X11 driver nothing is hooked, and the dialog simply shows. A test should scroll a widget's text box back and forth and require it to finish within a time limit.